Nothing in the test suite checks how an all-status reply from the controller is split into per-axis, per-group values. A reply covering several axes and status groups could be assigned to the wrong fields without any test failing. Add coverage confirming that each axis receives its own slice of values in group order, and that a reply that is too short is reported as not parsed.

I'm adding a test for AllStatInterpreter.ParseAllStatData, which takes an axis mask, an axis count, a group mask and the comma-separated reply. The test constructs the interpreter with CommAPI connected to the simulator, the same way the neighbouring tests do. I use axes A and B with groups 0 and 9. The test's comment says group 0 carries 13 values and group 9 carries 2, so each axis consumes 15 values. Feeding the integers 1 to 30 makes every position easy to see. For A, MotorOn should be 1, Pos 3, DInPort 13 and BoardTemp 15, where BoardTemp is the group 9 field. For B the same fields are offset by 15, giving 16, 18 and 30. Comparing tuples keeps each axis check to one assertion.

The test also needs to pin down the short-reply case. Passing "1,2,3" with the same masks must give IsParsedOK false rather than throwing or partly filling fields. The connection goes in a try/finally with SimController.AwaitChannelClosed(api.Disconnect) so the simulator channel is released even if an assertion fails. No production code changes.